The startup log says the WebSocket service started "on port 8082" no matter which port it actually bound. The other service's log has the same hardcoded 8082. When ports are changed or configured, the logs mislead anyone troubleshooting connectivity. The message should report the port actually in use.

Right now, when `_webSocketService.Start()` succeeds, we log a literal "port 8082". That number is baked into the string and is separate from whatever port the service really listens on. The enrollment HTTP service in the main page has the same literal. Once someone changes the port, the log lies. I'll interpolate `_webSocketService.Port` so the message follows the service's own value. That needs a public `Port` on the service, which probably has to be exposed if it isn't already. A constant in the log call would only move the drift somewhere else.

While I'm in this file, the `FromArgb` call in the recolor loop has redundant `(int)` casts on byte components. They widen implicitly, so dropping them changes nothing. A test should check that the success log contains the configured port, not 8082, when a non-default port is used.